The Header control in the Launcher lists its four title-bar buttons (theme, gear, minimise, close) separately in two places: once in the hit-testing code and once in the painting code. If someone adds, removes or reorders a button in one place and not the other, the highlighted button stops matching the button that gets clicked. The button set and its order should be defined once, so hit-testing and drawing always agree.

Right now `HitIndex` builds its own local array of ThemeRect, GearRect, MinRect and CloseRect and returns the index of the first one containing the point, or -1. The paint routine builds the same array by hand and fills each rectangle, picking the hot colour when `i == hot`, and a red tint instead when the hot one is `i == 3`. Both depend on the same order, and the index is meaningful (3 means close, and probably the click handling maps indices to actions too). Nothing enforces that the two copies match. They do match today, so the risk is future drift, not a live bug.

I'll add a single private property, `Buttons`, that returns the four rectangles in their current order, and have both places read from it. A property fits better than a field because each rect is computed from `Width`, so the array has to reflect the current size on every call. Caching it would go stale after a resize. The cost is a small allocation per call, which is fine at hover and paint frequency. Keeping the order exactly as it is matters, because of the `i == 3` close check and whatever code consumes the index from `HitIndex`. I still need to look at that code.

Behaviour should not change. A test worth pinning down: at a few widths, `HitIndex` on each button's centre returns 0 through 3 in order, a point outside every button returns -1, and after a resize the hit areas follow the new width.